The sign-in popup currently completes login itself by catching navigations to the vpn:// redirect, and it lets any page on the configured sign-in server load, even over plain http. The sign-in server now shows a signed-in page with a link carrying the code. The login code should instead reach the app the same way a second instance delivers it, and the popup should load only https pages or about:blank.

Right now the navigation handler checks whether e.Uri starts with App.URISchemeString. If it does, it cancels the navigation, parses the "code" query value and calls CompleteLoginWithGrantCode in-process. TrustedWebOrigin.IsAllowedNavigation also returns true for any URI that matches Common.AddonUrl on scheme and server, so a non-https sign-in server gets through. Both special cases exist only to support the configured sign-in server inside the popup. I will remove them so the popup goes back to one rule: https or about:blank. The code then travels only through the registered scheme, as it does for a redirect to a second instance. URISchemeString can become private in App again, since nothing outside App needs it.

A vpn:// URI will now fail IsAllowedNavigation and be cancelled. I still need to check how a click on the signed-in page's link reaches the protocol handler. The API fixture no longer reads the code straight from the authorize Location. It follows that location, fetches the page, and pulls the code from the href. Tests should confirm that an http URI on the AddonUrl origin is rejected while https is allowed, and that the fixture still gets a usable code from the page.